Every caller of BlocknText currently has to pass all three arguments, even when it just wants the usual overlay with the icon shown and nothing switched off. Callers should be able to omit them and get that common behaviour, which keeps call sites short and consistent.

Right now BlocknText takes text, iconflag and offlag as required parameters. It sets isConnecting and instantiates the BlacknText prefab at a fixed position. Per the summary, only "Data" and "Login" change the label, and any other text keeps the prefab's own text. So an empty string is a natural default for text, because it leaves the prefab text as it is. For the flags, I want iconflag to default to true and offlag to false, which probably matches what most callers pass. Giving the parameters default values is simpler than adding overloads, and it keeps one entry point.

Existing call sites that pass all three arguments still compile and behave the same. The other callers can then drop the redundant arguments. Since this is a MonoBehaviour method, I still need to check whether anything invokes it by name or through SendMessage, because default values do not help there. A test should confirm that calling it with no arguments spawns the overlay with the prefab text, the icon shown and offlag false.